When a level is played, the environment belonging to its scene is not reliably the one that is shown. Moving to the next level should leave only the new level's environment active, with nothing stale carried over from the previous level.

Today, the level-switching coroutine in Game unloads the previous level's scene and loads the new one additively. It then calls SetActiveScene(newLevel.sceneIndex) and waits out staging. Nothing tells the environment manager that a level is changing. Each level's Setup now registers itself in its Awake under its scene name, so registrations from earlier levels would pile up, and nothing picks which one is on. I am hooking the manager into the two points the coroutine already has. Just before LoadSceneAsync, a call to OnLoadLevel clears the old registrations, so the new scene's Setup.Awake registers into a clean table. After the scene becomes active, a call to SetActiveScene with newLevel.levelScene shows that scene's environment and hides the others. I could do this from Setup alone, but only the coroutine knows when a load starts and which scene ends up active.

Both calls are guarded on EnvironmentManager.Instance being non-null, because a boot without the manager should still load levels. Scene unload is only started, not awaited, just before the clear, so any old Setup still registered is cleared either way. A test should play level 1 and confirm that "Level1" is registered and active. It should then play level 2 and confirm that the dictionary's only key is "Level2" and that its environment is active.